Several chart and view-model variables have names that say something the code does not do. In the bar-style plot, a value called "clamped" is never clamped. In the pie chart's label code, the "rightSide" and "ySign" names hide that they are direction components. In the site view model, a set that holds indoor plus outdoor points is called "indoor". I want names that describe what each value really is, with chart output and statistics left exactly as they are, so the next reader is not misled.

In this plot, the same expression appears in three places: (value − minimumValue) / (maximumValue − minimumValue). It is used for the tick loop, for each element row and for the TargetValue line, and each time it goes into a variable named clampedValue. Nothing limits it to 0..1. An element Value or TargetValue outside the axis range gives a result below 0 or above 1, and the x position then lands outside the span between centerX and rightX. The name makes a reader think clamping already happens and look past that case. The value is really the position as a fraction of the axis, so I rename it to fraction in all three blocks. That includes the label offset x − (fraction * width), which the comment describes as moving text proportionally.

I could add a real clamp, but that would change how out-of-range bars and target lines are drawn. Whether that is wanted is a separate question, and this change is meant to alter nothing at runtime. The same goes for the other files. In the pie chart, rightSide and ySign become dirX and dirY, the cosine and sine of lineAngle. The left/right test, the leftSide flag and the inward number offset keep the same math. In the site view model, indoor becomes indoorAndOutdoor, which matches the existing comment, while indoorOnly and outdoorOnly stay as they are. Since these are pure renames, the checks are that the project compiles with no stale references and that rendered charts, histograms and the warmest/coldest lists come out identical for the same data.